The UI manager can't yet be driven by name from game code. Nothing sets up the panel table or the loader, so a panel can't be opened by name unless the caller provides a parent transform and the loading hooks. There is also no way to close a panel by name or close them all. The full-screen "afmenu" window relies on open/close hooks that outside code has no way to install. I want panels to open from the shipped table under the scene's "UI" root, with a callback that receives the open parameter. Closing one panel should bring back what it hid. The afmenu window should open and close through installable hooks, and those hooks must be told whether every window is being closed.

Today `AFUIManager` has an empty private constructor. `Open` takes an explicit `Transform` and reads `panelDataDic`, `LoadResourceFunction` and `assertPath`. The class never fills any of them itself, and nothing I can point to does either. `fullShiledOpenImpl` and `fullShiledCloseImpl` are private fields with no setter. The one place that closes the shield calls `fullShiledCloseImpl()` with no arguments. There is no `Close` at all, so `displayDic` and `hideDic` entries are only ever added. The manager can open things, but only if someone has configured it in a way the class doesn't expose, and it can never undo what it opened.

The manager is a singleton, so I'll do the setup in the constructor through `LoadPanelTable`. It sets `LoadResourceFunction` to a plain `Resources.Load<GameObject>` wrapper and `assertPath` to "UI/Panels/". Then it reads the "UI/PanelTable" text asset with LitJson into `AFUIData` entries, including parents and conditions. A missing table just leaves the dictionary empty, so an unknown name opens nothing. The loader hook could stay something every caller installs, but that is the gap I'm closing. Defaulting to Resources keeps the delegate, so it can still be swapped later. The wrapper returns synchronously and ignores `loadCompleted`. `Open` then probably has to treat a non-null return value as the loaded prefab, and I still need to check that path.

For the parent, `OpenCommon` goes through a lazy `UIRoot`. It finds the scene object named "UI" and caches it in `winTransform`, which the existing overload already uses. If the cached root is destroyed, Unity's null check should make it look the root up again. `Open` also gains an optional `InitCallBack` that receives the game object and `op.param`. It is stored on the operation and fired right after the existing open callback. Adding it as a trailing optional parameter keeps current callers compiling.

`Close` has two cases. "afmenu" isn't a real panel object, so closing it calls the shield close hook with `false`, but only if it was displayed. Any other name is removed from `openTaskList` and `displayDic`, and its object is destroyed. In both cases `ShowHidden` then walks the closed panel's `parentList` and brings back anything in `hideDic`. For the afmenu parent that means calling the shield open hook with `null` instead of `SetActive`. `CloseAll` iterates over a copy of the keys, because `Close` changes `displayDic` during the loop.

The close delegate now takes a `bool all` argument. The existing call site passes `false`, and `CloseAllAfwindow` passes `true` and drops "afmenu" from `displayDic`. Any implementation that is already wired up elsewhere has to change to the new signature, so I'll look for those. A global using alias `UIManager` lets callers use the shorter name.

A test should open "toastpanel" with "hello" under a fresh "UI" object. It should check the result is parented to that root and that the init callback saw "hello". `Destroy` is deferred, so it should close the panel, wait a frame, and check the object is gone. Opening an unknown name should leave the root with no children. A second test should install both hooks, then open afmenu, close it, open it again and call `CloseAllAfwindow`. It should expect exactly "open 背包", "close False", "open 技能", "close True". It must reset both hooks afterwards, because the singleton outlives the test.